Guild packet classes, such as the guild invite request and its reply, still take their IDs from the old cPacketList CS/SC constants. The rest of the packet layer is being moved to ePacketID, whose names match each class. These classes should follow, so that all packets use a single ID source and the two sets cannot drift apart.

Today PKT_InviteGuild sets PacketID to cPacketList.PKT_CS_INVITE_GUILD and ResultPacketID to cPacketList.PKT_SC_INVITE_GUILD. PKT_InviteGuildResult reuses the SC value as its own PacketID. The other guild packets follow the same pattern, and some result handlers also pass cPacketList values to cPacketManager.Instance.Allocate to fetch pooled packets. I am switching all of these to ePacketID entries named after the class, e.g. PKT_InviteGuild and PKT_InviteGuildResult. I am not keeping cPacketList in parallel, because two ID sources can drift apart.

The main risk is a mismatch between an ID a packet registers under and the ID some other code uses to allocate it. If any call site still uses cPacketList while the class uses ePacketID, and the numeric values differ, Allocate probably hands back a different instance or nothing. So I need to check every cPacketList reference across the project, including the shared GetGuildInfoForMemberResult and GetUserInfoResult lookups. A test should check that each request's ResultPacketID equals its result class's PacketID, and that allocating a packet by its ePacketID returns an instance of the expected class.